Gameplay code turns screens on and off through UIManager.Instance.ListUI with bare numeric indices such as 3, 1, 0 and 8. Nobody can tell from those numbers which screen is meant, and a mistyped index goes unnoticed. Every screen should be referenced by a readable, named identity.

In SelectShipNew, choosing a drone activates ListUI[3], and the shop path deactivates ListUI[3] before calling ActiveUI(Page.Shop, ...). Revive, PlayerController and Pause do the same kind of thing with indices 0, 1, 3 and 8. Index 3 is the gameplay HUD, 1 is game over, 0 is victory and 8 is the map. The Page enum already exists and ActiveUI takes it. Casting Page members to int keeps ListUI as it is and makes each call say what it means. That is less work than adding a new lookup method and changes no behaviour. The cast is only correct if Page.GamePlay, GameOver, Victory and Map have the integer values 3, 1, 0 and 8 and match the order of ListUI in the inspector. I still need to check that in the enum and the scene.

The other callers get the same replacement: Revive's two game-over paths, PlayerController's boss icon, victory and death handlers, and Pause's restart, home and resume. Nothing should use a bare ListUI index after this. To test it, select a drone, go to the shop, pause, restart, go back to the map, lose, win and revive. Each action should show the same screen it showed before.